The shared enums in the UHPC_Plot namespace do not match the names that other code uses for them. UHPCFile calls the file type and the raw and cycle-summary columns by longer, descriptive names. ChartSettings and LoadConfiguration check for a successful read under other names. Axis normalisation and zeroing modes have no enum at all. Because of this, those classes do not compile against these definitions. The enums should also answer to the names those classes use. The existing names and their numeric values must keep working, so nothing that already depends on them breaks.

Right now the enums define one set of names. The file-type enum runs from its earlier members through Elravex = 4, MaccorOld = 5 and NoHeader = 6. The raw-data column enum lists Dates, Cycles, Steps, RunTimes, Voltages, Capacities and so on, ending in CrossEnergies and Last. The cycle-summary enum lists Cycles, Qcs, Qds, CEs, CIEs and so on, ending in DischargeCapacityRetention and Last. The file-status enum has SUCCESS and ends with several error codes such as UNKNOWN_EXCEPTION. No enum describes how an axis is normalised or zeroed.

Other classes use different names for the same concepts. UHPCFile refers to the Location-headed files that ReadMoliFile reads as Moli, to raw columns as DateAndTime, Potential, StepType and similar, and to summary columns as ChargeCapacity, ChargingEfficiency and similar. ChartSettings and LoadConfiguration test read results against OK or ERROR_NONE. Axis settings probably expect NORMALIZATION and ZEROING values. I need to look at each of these callers to confirm the exact spellings, which I am taking as they are written there.

I could rename the members or rewrite every caller. Renaming would break everything that uses the current names, and the numeric values probably go into saved settings or array indexes. The least disruptive fix is to add each expected name as an alias of the existing member. C# allows enum members that share a value, so Moli = Elravex, Potential = Voltages, OK = SUCCESS and the rest keep one value per concept. An alias also reads as documentation of the mapping. I put each alias after Last or after the final member so the existing auto-numbering stays the same. That matters most for Last, which probably sizes arrays or ends loops. Because an alias takes its value from another member, Last itself does not move. For the two new modes I define small enums at the end of the units section: NONE, CONSTANT, REF_CYCLE and SAME_CYCLE for normalisation, and NONE, CONSTANT and REF_CYCLE for zeroing.

Aliases have edge cases. Enum.ToString and Enum.GetName on a value that has several names may return either name. Any code that turns these enums into display text or writes their names out will see unpredictable names, so I need to check for GetNames or ToString use, for example in chart labels or saved configuration. Enum.GetValues also returns duplicate values, so a loop over it runs some columns twice. Loops that count up to Last are unaffected. A switch statement cannot list an original and its alias as separate cases, because the compiler treats them as the same value. Each mapping has to be right, such as TimeDays to DateTimes and NextTemp to LocalTemperatures. I check them against what UHPCFile actually stores in each column.

Tests should check that each alias equals its original member and that Last and every existing member keep their values. They should also check that a load which returns SUCCESS passes an OK check in ChartSettings and LoadConfiguration. Finally, the project should build with UHPCFile, ChartSettings and LoadConfiguration all using their own names.